The menu text table for the preview connect and disconnect commands stores its two labels in properties called Text0 and Text1. Nothing in those names says which label belongs to the app target and which to the sound player target. The only way to tell is a comment next to the code that picks between them, plus the class summary. This is easy to get backwards when someone adds an entry or edits one. The wanted outcome is that the code names each label by its target, so the meaning is plain wherever the labels are set or read and no explaining comment is needed.

Right now the private class MenuTextData holds a Name and two strings, Text0 and Text1. A static table fills them for four commands: Preview.ConnectToViewer, Preview.DisconnectFromViewer, Preview.ConnectToPCViewer and Preview.DisconnectFromPCViewer. In every entry Text0 gets the "App" resource string and Text1 the "SoundPlayer" one. Later, when the menu item for a table entry is found, its Text is set to data.Text0 if connectTarget equals ConnectTarget.App and to data.Text1 otherwise. A comment there and the class summary both spell out which index means which target. That is the whole problem: the meaning lives in prose, not in the names.

I'll rename the properties to AppText and SoundPlayerText. Then the table entries and the ternary read plainly without help, so I can drop the inline comment and shorten the class summary. I could keep the positional shape and rely on the comments, or turn the pair into something keyed by ConnectTarget, like a dictionary. A keyed lookup would be more machinery than two fixed labels need, and the selection is a simple two-way choice. Named properties are the smallest fix that makes the mapping clear. The ternary keeps its shape. Any target that is not App still falls to the sound player label, just as it does now.

MenuTextData is private and nested, so no other file can refer to Text0 or Text1. Inside this file I need to update the class, the four initializers and the one read site. I should still search the file for any other use of the old names. The compiler will flag anything I miss. The resource keys stay as they are; each one stays assigned to the same target it serves now.

This should not change behaviour at all. If there is a test that drives the menu text update, it should check that for each of the four commands the App target shows the ...App... resource string and the other target shows the ...SoundPlayer... one. That pins down that the rename did not swap any pair.